The approver dropdowns in the recipient and daily-production report grids can only scroll through the first page of users. They report the page size as the total. They should learn the full number of users matching the name filter, so virtual paging can load users beyond the first page.

GetUsersQueryHandler builds the user-service query, applies Skip and Top, and materializes it with ToCollectionAsync() with no argument. The callers only get the page back, so each LoadApprovers handler sets approversCount to the returned collection's Count. With Top at, say, 10, the virtualized dropdown believes 10 users exist in total and never asks for more. The fix at the source is to pass true to ToCollectionAsync. That probably asks the OData service to include the full match count, and the result comes back as a CountedCollection<User> carrying TotalCount.

Issuing a separate count query would double the round trips, so I prefer this. The handler's return type stays ICollection<User>. The three dropdown handlers then cast to CountedCollection<User> and read TotalCount.GetValueOrDefault(), and each needs the Brinotro.Core.Domain.Results using. I still need to check that GetUsersAsync passes the handler's collection through unwrapped, or the cast throws. A test should pin that TotalCount equals the full match count when Top limits the page.